The tutorial provider in the Tutorial module misbehaves after being disabled and re-enabled, and again after a tutorial refresh. Its subscription to refresh messages is never released. It is also only made when tutorials were not yet initialized on the first enable, so later enables do not get it.

When a refresh swaps the manager's active tutorial, the provider keeps listening to progress and text events from the old tutorial and never hears them from the new one. Button activation can also fail when a step has no active-button list.

Refreshes should be handled cleanly across enable cycles, and events should follow the current tutorial.

Today the enable path subscribes to `TutorialsInitializedMessage` through `AddSubscribtionForCleanup`, so that one is disposed on disable. Right next to it, `_bus.Subscribe<RefreshTutorialProviderMessage>(OnRefresh)` is a bare subscription with no cleanup. It is made only in the branch where the manager exists and tutorials are not yet initialized. Each pass through that branch may therefore stack another `OnRefresh` handler, and none of them is ever removed. My first idea is to wrap it in `AddSubscribtionForCleanup` as well. Those subscriptions, though, die on disable, and the subscription is only made in that one branch. Wrapping alone would mean that after a disable and re-enable, once tutorials are initialized, the provider would go through the `else` branch, call `LoadTutorial`, and never listen to refreshes again.

So I record in a `_listensToRefresh` field that this provider needs refresh handling. After the branch, whenever that field is set, I subscribe through `AddSubscribtionForCleanup`. Each enable then owns exactly one refresh subscription, and each disable disposes it. The field is never cleared in the code I'm touching, which fits the intent: a provider that started before initialization keeps handling refreshes on every later enable.

In the refresh handler, `_tutorial = _tutorialManager.GetActiveTutorial()` replaces the reference but leaves `_tutorial_OnProgress` and `_tutorial_OnTextChanged` hooked to the previous tutorial. I'll compare the new active tutorial with the current one. Only when they differ, I unhook from the old one if it is non-null, assign the new one, and hook it if it is non-null. Skipping the unchanged case avoids attaching the same handlers twice. The null checks cover the manager returning no active tutorial. The username-popup check afterwards already guards against a null `_tutorial`.

Separately, the button-activation lookup calls `FirstOrDefault` on `activeButtons` with no null check, which throws when a step defines no active buttons. I'll treat null as no match, so the existing `tutorialActiveButton != null` check simply skips. Tests should pin down several cases. After two enable/disable cycles, one refresh message calls `OnRefresh` exactly once. Refresh handling keeps working after re-enabling once tutorials are initialized. After a refresh switches tutorials, progress from the old tutorial is ignored and progress from the new one is handled. A step whose active-button list is null does not throw.